The puzzle tutorial needs a board that works like the normal one but stays under the lesson's control. Only the balls the current step points at should be draggable, either to pick up or as swap targets. Every completed swap should be counted so the step can tell when the player did what was asked. The ball-handling code cannot be reused for this today, because the drag handling, chain checks, dropping and bounce updates are all locked inside the main manager. The normal game must behave exactly as it does now.

Today `OnDragStart` raycasts under the cursor. It refuses a ball whose `removableFlag` is set, otherwise stores it in `firstBall` and pauses it. `OnDragging` then looks for a different ball under the cursor and skips it if it is marked for removal. It swaps only when the distance check passes, which is the chain distance plus the extra 0.2. After a swap it clears `firstBall`, so one press gives one swap, and it plays the move sound. Nothing in that path can be told "not this ball" or "a swap just happened", and every helper the update loop relies on is private.

The tutorial needs two things the current code cannot give. It needs a per-ball permission check driven by the current lesson step, and it needs a notification after each real swap so the swap count can go up. It also needs its own update loop, one that can hold back deletion and still run chaining, bouncing and refilling. That means a subclass has to reach `OnDragStart`, `OnDragging`, `OnDragEnd`, `ChainBall`, `ChainBallRemovableListForList`, `BallAction`, `DestroyBallReady`, `BoundUpdate` and `DropBall`. It also needs the `firstBall`, `ballDropFlag`, `ballDropQueue` and `coroutine` fields. I'll make exactly those protected. `endFlag` and the serialized fields can stay private.

I could copy the drag code into a tutorial class, but then two copies of the swap-distance rule drift apart, and the comment already warns that `OnSupportBall` must match it. I could also put tutorial checks straight into `BallManager`, but that ties the core game to the tutorial step object. So I'll add two small virtual hooks. One is a permission check that returns true by default. The other is an after-swap callback that does nothing by default. For the normal game nothing changes. The drag methods themselves stay non-virtual, since only these two decisions need to vary.

Where the checks go matters. The permission check belongs in `OnDragStart`, right after the `removableFlag` test and before `firstBall` is set, so a refused ball is never paused or grabbed. It also belongs in `OnDragging` on the target ball, again after the `removableFlag` test and before the distance is computed, so a refused target is ignored and the drag continues. The swap callback goes inside the successful-swap branch, after `firstBall` is cleared. It must not fire when the distance check fails or when the cursor is still over the first ball.

The tutorial side probably hides `Init`, `PlayUpdate` and the last-update methods with `new` instead of overriding them. Whatever drives the tutorial scene then has to call them through a tutorial-typed reference, or the base loop runs instead. I still need to check how the scene calls it. The tutorial loop also does its own drop handling, so `DropBall` and the queue need to stay usable from outside the base `Update` path without breaking the base game's own flag handling.

Tests should pin down three things. With the default hooks, the base manager grabs, swaps and rejects exactly as before. A hook that refuses a ball blocks both picking it up and swapping into it, and neither `firstBall` nor the pause state changes in that case. The swap callback runs exactly once per completed swap and never on a failed distance check or a refused target.